The T-SQL naming-convention code review still uses the old names for item types and display icons. It refers to table types, unique key constraints and the two kinds of nonclustered index by names that the shared type and icon enumerations no longer use, so it is out of step with the rest of the macros and probably no longer builds. It should match the current names again, so that user-defined types, unique keys and nonclustered indexes are still found and marked with the configured prefix message when their names do not follow the convention.

This review does two kinds of work. First, it builds a query parameter from the selected item: when a TS_TableTypes folder is selected, it passes the integer value of VEItemType.TS_TableType as #VeItemType. Second, it processes the results in two places. One block only labels items with "Prefix ... required". The other first removes items whose name, with the brackets trimmed, already starts with the configured prefix (the check ignores case), and then labels the rest. Index items are matched by DisplayIcon instead of Type, and after labelling they are given the TS_IndexOnTable icon.

The problem is the names. The shared enumerations are being moved to a consistent naming scheme, and the PL/SQL and other T-SQL macros are being updated alongside this file (VEPLFunction becomes PL_Function, DatabasePackage becomes DB_Package, SQLBlock becomes TS_Block, and so on). This file still uses TS_TableType, TS_UniqueKeyConstraint, TS_NonclusteredUniqueIndex and TS_NonuniqueNonclusteredIndex. Under the current scheme those are TS_Type, TS_Unique_Key and a single TS_NONCLUSTERED_INDEX icon. I will switch every use to the current names: the query parameter for the table-types folder, both labelling blocks for types and unique keys, and the index blocks.

I rename in place and keep the structure. I could also fold the two places that repeat the same FindAll/RemoveAll pattern into a loop driven by a table, but that would mix a refactor into a rename and make it harder to check. The integer passed as #VeItemType now comes from TS_Type. That only works if TS_Type has the numeric value the query expects for types, and that still needs a check against the enum definition and the stored VeItemType_Id values.

The index icons are the delicate part. The unique and nonunique nonclustered cases were separate icons before, and now both map to TS_NONCLUSTERED_INDEX. In the label-only block, the first pass labels every nonclustered index with the UniqueNonclusteredIndex prefix and changes its icon to TS_IndexOnTable. The second pass then probably matches nothing. In the filtering block, an index counts as compliant only if its name starts with the UniqueNonclusteredIndex prefix, because the first pass changes every remaining index's icon to TS_IndexOnTable before the second RemoveAll runs. Every index that is left gets the unique-index message. So the two settings may no longer be told apart, and if the items carry something else that separates unique from nonunique, that needs a separate look. I will note this and not hide it.

Other things to check: the other references to these enum members in the rest of the project, which the other macros are handling, and whether TS_TableTypes as a folder type is still valid. The query for primary key clustered indexes and the labels for procedures, views, sequences, triggers, primary keys and foreign keys stay as they are. Brackets in names are still trimmed from the start and the end, so both a bracketed and a plain name are handled.

A test should run the review on a small database with a user-defined type, a unique key and a foreign key, some named with the configured prefix and some without. It should check that only the ones without the prefix remain and carry the right "Prefix X required" text. For indexes, it should cover a unique and a nonunique nonclustered index with each prefix, and record which message each gets and that the icon ends up as TS_IndexOnTable. That makes the merged-icon behaviour visible instead of leaving it implicit.